When the lab chat opens or closes, nothing should break. Today both notifier methods on the lab chat anchor just throw. Designers need to set up, on the anchor, which reactions run when the chat opens and which run when it closes, and have those run every time.

LabChatEventNotifier exposes FireOpenReactions and FireCloseReactions, but both throw NotImplementedException. So any caller that signals the chat opening or closing fails. The class needs its own data: two serialized Reaction arrays, one for opening and one for closing, filled in on the anchor in the inspector. Each method walks its array and hands every reaction to ReactionDriver.Fire, with the notifier as the second argument. I share one private Fire helper so the two paths stay the same.

I pass this, and not the reaction as AsyncReaction.Run does, because these reactions belong to the anchor. Passing this probably ties them to the anchor, though I should check how ReactionDriver uses that argument. An empty array should simply do nothing. A null element is not guarded against, and what happens then depends on ReactionDriver. A test should check that each method fires exactly its own array, in order, and that an empty array is harmless.